Two touch moves misbehave. A swipe down while airborne, for example right after jumping off a platform, makes the character fall through that same platform instead of just landing on it sooner. The dash gesture against the running direction only turns the character and never dashes. Wanted: a swipe down in the air only hastens the landing, and the dash gesture always dashes in its own direction, turning first when needed.

Today SwipeDown only checks MayMove and IsswipingDown, then sets a downward velocity and the swipe-down states. It does not care whether the character is grounded. The physics object probably still remembers the platform the jump left in _lastStandingOnBeforSwipeDown, so a swipe in the air is treated like a drop and passes through that platform. I want to clear that memory in SwipeDown when _state.Grounded is false. That means adding a small public method on the physics class that nulls the field, since the controller cannot reach it otherwise. A swipe down on the ground keeps dropping through as before.

For the dash, DashOrChangeDirectionToLeft/Right call TurnOrDash, and its turn branch flips localScale, sets LastMove to ChangeDirection and returns straight away. So a dash gesture against the run never gets to the dash check. I'm adding an optional dash flag, passed only by those two entry points, so the plain swipe that probably calls TurnOrDash without it still only turns. With the flag set, the code goes on after the turn to the usual Dashing/OnTheAirAfterDash guard and dash. When OnTheAirAfterDash is set, I still return true after the turn so the turn counts even though no second dash is allowed. Tests should check that a left key only turns without dashing, that a fast right swipe then dashes with speed 1, and that jump plus down in the air lands on the platform that was left before a later swipe drops through it.